The mini-episode view keeps its intro animation object in a class-level field, even though the object is only created and used while the view is being shown. That field makes the view's state look larger than it is. Wanted: the animation lives only where it is made, with no change in behaviour.

Right now the view holds a private IMiniEpisodeViewAnimation field named animation. When the view is shown, that code disables the buttons, works out the rewards for a won episode, and assigns a new DefaultMiniEpisodeViewAnimation built with OnAnimated, the game object, Services and progress.current. It then calls Services.MiniEpisode.Shown() and activates the object. The animation reports back through the OnAnimated callback, so the view probably has no reason to keep its own reference.

I'll remove the field and declare animation as a local variable at the point where it is created. Before doing that I need to search the class for any other reads of the field, for example in a close or destroy path that might stop the animation. If one exists, the field has to stay. Dropping the field could also matter if the animation relies on the view's reference to stay alive, so I'll check that it is held elsewhere, such as by a tween or a callback. For testing, the view should open and then close, with OnAnimated still firing and the buttons being enabled again.